Two members of the live-binding mapping class are stubs. The method that should give the current mappings of a set of binding groups returns null, even though its contract promises a non-null result. The mapper's update-failure event handler checks its arguments and then does nothing, so failures never reach subscribers. Both need to actually work.

The mappings getter in the BriviNex.BaseLib.LiveBinding code declares, through ContractUtils.EnsuresNotNullResult, that its result is never null and may hold duplicate mappings. Yet it returns default(IEnumerable<TMapping>), which is null. I'll take the bindings already attached to the given groups via GetBindingsForGroups. I'll keep only the MappingBinding ones, take each one's CurrentMapping cast to TMapping, and drop anything null. A binding with no current mapping, or one whose mapping is not a TMapping, then simply contributes nothing. Duplicates stay, which the contract comment allows. I'll materialise the result with ToList so callers get a stable snapshot rather than a lazy query over bindings that may change. That needs System.Linq imported.

The failure handler validates sender and mappingUpdateFailureEventArgs and then drops the event. It should forward the args through RaiseMappingUpdateFailure so this object's own subscribers hear about it. Tests should check three things. The result is non-null and empty when no mapping bindings are attached. Null or mistyped current mappings are skipped. A mapper failure raises the event once with the same args.